The sales proposal entity (table PropostasVendasUnidades) cannot read or write two pieces of data the legacy screens use. One is the date the contract was closed, as distinct from the rescission date it already exposes. The other is a link to the prospecting record the proposal came from. Without these, code being moved onto the entity layer, such as down payments and rights transfers, has to bypass the entity to get them. Both should be available as ordinary typed properties, like the other proposal fields.

Today the proposal entity exposes contract dates such as ContratoDataDistrato and DataDesativacaoSeguro through GetDate/SetSProperty. Related records such as Situacao, Formulario and MotivoDistrato go through GetObject/SetObject, keyed by the string constants at the top of the class. The entity has nothing for the closing date and no reference to a Prospeccao. Related entities moving in at the same time, such as SinalUnidadeEmpreendimento gaining ProspeccaoComprador and the new CedentePropostaVenda pointing back at PropostaVendaUnidade, point to the proposal–prospecting link being needed across this area.

I'll follow the existing pattern exactly. The closing date becomes a DateTime property next to ContratoDataDistrato, using ContratoDataEncerramento_Name. I need to check that this constant is already declared in the class; otherwise the build fails and I must add it. The related prospecting record becomes a Prospeccao property with its own ProspeccaoRelacionada_Name constant. SinalUnidadeEmpreendimento chains .Reference(...) onto its def for MeioPagamento because that column joins on Codigo. I'll only do that for Prospeccao if its foreign key also targets a non-default key, which I still need to confirm against the schema. I'm not adding a convenience check like ContratoDistratado() for the closing date. Callers can compare against DateTime.MinValue until a real use shows up.

The edge cases are an unset date, which should come back as DateTime.MinValue as it does for the rescission date, and a proposal with no prospecting link, where the getter should return null rather than throw. The property names must match the actual column names in PropostasVendasUnidades. A test should round-trip both fields through the persistence broker and check the unset defaults.